Loading a saved diagram does not faithfully restore a node's image settings. When the saved image locations are absent, the loading code still assigns null through the public properties, which can kick off image-loading side effects. When the newer stretch or alignment elements are present, the saved ImageAlign value is not kept at all. Separately, auto-sizing a node to its text gives wrong, usually zero-based, dimensions, because the text is sized before it has been measured. Deserialized nodes should match what was saved, and auto-sized nodes should fit their text.

In the load path, ImageResourceLocation and ImageWebLocation are assigned straight from ReadString with a null default. The setters probably do more than store the value, perhaps starting a load or refreshing the displayed image, so pushing null through them during deserialization is unwanted. I will call the property only when a string was actually read, and otherwise clear the backing fields imageResourceLocation and imageWebLocation directly. For ImageAlign, the setter runs only when none of ImageStretch, HorizontalImageAlignment or VerticalImageAlignment elements exist, because its setter sets or clears all three. In the other branch the saved value is currently dropped. I will store savedImageAlign in the imageAlign field there, so the value is kept without overwriting the alignment properties that were just read.

The auto-size block builds a TextBlock, calls UpdateLayout, and then computes its size from ActualWidth and ActualHeight. Measure only runs afterwards, so the values used come from a TextBlock that has not been measured, most likely zero. A detached TextBlock is not in the visual tree, so UpdateLayout probably does nothing useful. I will call Measure with infinite size before computing the size, then use DesiredSize instead of ActualWidth and ActualHeight, since DesiredSize is what Measure fills in. TextWrapping stays Wrap, but with infinite width available the text lays out as a single line unless it has explicit breaks. That matches what the existing code tries to do, so I will leave it as it is. The margin and stroke arithmetic stays the same.

Tests should check several things. A loaded node with neither location saved should end up with both null, without the setters' side effects. A node saved with stretch or alignment elements should come back with its original ImageAlign and unchanged alignment properties. Auto-sizing a node with known text should give a non-zero size whose width equals the text width plus the left and right margins plus twice the stroke.